The font setup loop uses a bare `lo` for the family from the private collection, right next to `loFamily`, which may be a different, installed family. Readers cannot easily tell which family is which. The names should make this clear without changing behaviour.

Today the loop walks `moCollect.Families` and stops at the one named "Bitstream Vera Sans". It sets `loFamily` to that entry. It then calls `GetLineSpacing` on it, and if that throws `ArgumentException` it swaps `loFamily` for a new `FontFamily` built from the same name. That fallback exists because libgdiplus cannot measure a family from a private collection. The problem is only naming. `lo` says nothing, and the comment draws a line between the private and the installed family that the variable names do not. I am renaming the loop variable to `loPrivate` and leaving `loFamily` as the family actually used. I am not restructuring the fallback, because the try/catch is the part that works around libgdiplus, and a rename keeps the risk at zero.

All uses stay inside the loop body, so nothing outside has to follow. The related option classes probably get the same treatment: `lsVals` is really a list of field keys, and the `new` modifiers on `FIELDS` need a look too. A test should confirm that `MAINFONT`, `INFOFONT` and `PROGRESSFONT` still come out at 9, 8 and 7.5.